The test comments across the suite start with codes like "J8", "J18" and "J20". They point at a numbering that a reader of the tests has no way to look up, so they are noise. Remove these codes and keep each comment's plain description, starting with a capital letter.

In BoardTests, three comments open with a code before their description: "J8 board", "J18 card info" and "J20 exit". The rest of each comment already explains what the test covers, and the method names explain it again. The code adds nothing a reader can use. I drop the prefix and capitalize the first remaining word, so they read "Board:", "Card info:" and "Exit:". The text after the colon stays word for word. No test logic changes.

The same prefixes show up in the other test files: MenuTests, ConfigTests, PrepareTests, RuleTests, ComponentTests and MainSceneTests. Those get the same treatment, so no stray "J" reference is left in a comment. In MainSceneTests the method names themselves carry a "J9_"-style prefix. Renaming test methods is a separate call with its own effect on test reports, so I leave those names alone here. Nothing needs a new test, because only comments change.